Changing a line's quantity, or the quantity of one line item, updates only the quantity. Each line item's dealer and customer extended prices keep the values they had for the old quantity, so the quote's totals come out wrong. After a quantity change, each affected item's extended prices should equal its unit prices times its new quantity.

SetLineItemMasterQuantity works in one of two ways. With a lineItem it sets that item's Quantity and returns. Otherwise it sets line.Quantity, then gives each line item quantity times its Multiplier, or the bare quantity when the Multiplier is zero. In both cases DealerExtendedPrice and CustomerExtendedPrice are left as they were. The quote's totals probably add up those extended prices, so after a requantify they still reflect the old quantity.

I'll add a small private helper that sets Quantity and recomputes both extended prices as the unit price times that same quantity. Both branches will call it, so the single-item path and the multiplier path can't drift apart. I'll base each price on the item's own quantity, multiplier included, and not on the line's quantity. The test should go through ChangeQuantityWithMaxCheck. With a dealer price of 100 and a customer price of 150, and a quantity change to 3, the line's item should end up at 600 and 900. Whether other callers compute extended prices on their own still needs a look.